If reading a deploy rule's item list fails partway through, for example while the server is disconnected, the rule keeps a partly filled list afterwards. Later reads return the gaps instead of trying again. Failed reads should keep failing until they succeed, and the rule should then return the fully converted items.

The ItemList getter takes the lock and checks whether _itemList is null. If it is, it assigns a new array sized from Spec.itemList straight into _itemList and then converts each entry with RbdHelper.ConvertToVIObject. When a conversion throws, the getter raises DeployAutomationError, but _itemList is already non-null. The next read skips conversion and hands back an array with null slots, so a short disconnect leaves the rule broken for as long as the object lives. I'll fill a local array and publish it to _itemList only after the loop finishes. That way a failure leaves the field null and the next read tries again. Clearing the field inside the catch block would also work, but it is easier to get wrong.

The lock and the error message stay as they are. A test should create a rule with an image profile and disconnect the connectivity service. It should then check that ItemList throws DeployAutomationError twice in a row, reconnect, and check that the single item converts with the expected Uid.